When the voucher-date override (IsTimeREP = "1") is on, the date is chosen by comparing only TimeREP's month number with the current month. A TimeREP from the same month of another year, or from a late month of an earlier year, gets the wrong voucher date. The choice should respect the year, and every document type should behave the same way.

Right now, when IsTimeREP is "1", the code checks whether TimeREP's Month equals DateTime.Now.Month. If it does and TimeREP has already passed, the date is set to the first of the next month; otherwise it is set to the current time. If the months differ, the current time is used only when TimeREP's month number is lower than now's, and TimeREP itself is used otherwise. Because the year plays no part, a TimeREP in December of last year looks like a later month than today's January. A TimeREP in this month of last year takes the current-month branch.

I'll add a Year check to the equality test. In the other branch I'll compare the full DateTime against DateTime.Now rather than comparing Year and Month pairs, since any date outside the current month is simply earlier or later than now. The same pattern is copied into many data classes. Each copy and each stale comment about comparing only months needs the same fix. Tests should cover the same month in a prior year, December versus January, and a future date.